The example's continue is only a fixed two-second wait after the first crash, followed at once by the second crash. It never shows the run actually going on: no contacts are delivered after the continue, and the first piece's levelend never places a new piece. Now that a life's continue waits 1.6 s before the robot moves again, the example should wait for the run to resume, play on until the first piece's levelend has placed a new piece, and only then crash for good. The first piece should also be built like a scene's real first section, which stays on the holder and has no exit.

Today Main does everything inline. The loop up to 121 s steps one frame and, whenever the holder's z reaches a local nextPiece (starting at 69 and growing by 69), it takes the piece nearest z = 0. It sends the robot that piece's levelend (enter and exit) and exit contacts, and a coin when the score is 0. After that loop it crashes, runs the loop for 2 s, prints "after the continue" and crashes again. Nothing drives contacts during those 2 s, so the continue shows only that the game did not end, not that the run goes on.

The scorehandler's SaveMe is now a coroutine that waits 1.6 s after RestartPlayer1 before sending PlayerMove. A fixed Loop.Run(2) happens to cover that, but it says nothing about when the run resumed, and it still places no piece afterwards. I want the example to wait for the actual event: step until runner.speed is no longer 0, then print "after the continue" so that the line carries the resumed speed. Then keep stepping, with contacts, until a second piece exists, and only then crash. Both waits get a Time.time < 130 bound, so a regression cannot hang the example.

To deliver contacts after the continue, I move the per-frame body into a static Step() and make nextPiece a static field. The continue puts the holder back with the first piece on it, so nextPiece has to go back to 69 before stepping again. Otherwise the next levelend would fire a whole piece length too late, or never within the bound.

The first piece is wrong as built. Piece always adds levelend, exit and coin, but a scene's first section stays on the holder and has no exit. Piece therefore takes its parts as a params list. Pool passes all three for the pooled prefabs, and the start piece gets only levelend and coin. That has two knock-on effects. Step must tolerate a piece without an exit, so it looks up "exit" and sends the contact only when it is found. And Pieces() no longer needs the start.isInScene check: with no exit the start piece is never sent away, so it can simply be appended. Dropping the check is cleaner than keeping an exit on the start piece, which would let the first piece leave and misrepresent the scene. The coin branch still works, since the start piece keeps its coin. The header comment should also describe the run going on after the continue.

Picking the nearest piece by |z| still works after the continue, because the first piece sits on the holder at the point the reset nextPiece expects. Whether the ordering ever picks the wrong piece once two pieces exist probably does not matter here, since the second crash follows as soon as the count reaches 2.

The example's test should pin down the following. Some line contains lives=0 and ends with " crash". The line ending "after the continue" has speed=20. Some later line reports two pieces and ends with "levelend of first piece". The last line still reports the kept best score of 1, and the output contains no "Error". These checks tie the example to the coroutine continue and to the first piece staying put, not to a particular wait length.